The chapter 3 ending test for the alarm clock sets the answer to the room 4 question by writing the answer ID straight into save data, either L_3007 or L_3008, before the chapter loads. No real player can do that. A player gets to the answer by talking to room 4's chat 3032 and choosing which way to turn the clock. The test should reach the answer through that chat the way a player does, so it also checks that the chat records the choice the alarm clock depends on. Turning back still has to kill the role and give badge 4. Turning forward still only ends the puzzle.

Today the `Turn` helper in `AlarmClockEndsTheChapterWithTheBadgeAndTheBedOpensChapterFour` takes the answer ID as a string. It passes that ID to `DataMgr.SaveDo` inside the `ChapterPlay.Begin` setup, next to setting `ExitSceneName` to "Room4". After that it opens the clock pop and turns the clock. Two things come out of this. The test never runs the conversation that normally produces L_3007 or L_3008. And a break in how chat 3032 saves its answers would go unnoticed, because the test would still pass.

My plan is for the built `Room4` scene to hold a real `OperationChat`. I name it "Talk", give it the operation name "M3Talk" and chat ID "3032", and put an Image on it so it can be clicked. `Turn` then takes the option index as an int instead of the answer string. It enters the chapter with only the exit scene set and clicks "Talk" under `MissionManager.Instance.NowOpenScene`. It then lets `ChapterPlay.Read(answer)` step through the dialogue and pick that option. After that the clock part goes on as it does now. I could keep the string and map it to an index, but the chat's option order is the thing being tested, so a plain index states the player's choice most directly.

The main edge case is the mapping itself. I assume index 0 is L_3007, turning forward, and index 1 is L_3008, turning back. The assertions pin this down. Turning forward must record 3034, leave the role alive and not give badge "4". Turning back must record 3033, kill the role and give badge "4". If the option order in the chat data differs, the wrong branch's assertions fail, which is the signal I want. The test also calls `ChapterPlay.Unfinished(3)` before each run and `ChapterPlay.Leave()` between the two runs. That should reset the chapter so the first choice doesn't carry into the second, but I still need to confirm the chat's own done state is cleared too. I also need to check that clicking "Talk" while the pop exists doesn't open the pop early.

I also update the doc comment so it says chat 3032 asks which way to turn the clock. The bed part of the test, the day bedroom passing the night and the main bedroom opening chapter 4, stays as it is. The other tests in the suite are moving from made-up `T_` items to real game content in the same spirit, so this fits that direction.